The survivor can't be moved by the player yet. It does not look around with the mouse, walk, sprint or crouch, and gravity does not act on it. Walking also gives no footsteps or head bob, the pause menu's distance walked never grows, and falling from a height costs nothing. The test scene should build a player that moves the way the game does. Crouching should drive the animator, footsteps should resolve to a ground surface, a long fall should cost condition, and distance walked should be tracked. Without this, movement can't be tested at all.

The scene builder already puts SurvivorCore, SurvivorAnimator and SurvivorAudio on the player. SurvivorCore gets its camera, head container and hands. The animator gets the item class, blend and change parameters. The audio gets three sources and the subtitle. That is enough for looking at and using items, but SurvivorCore is now getting its own Update loop. That loop handles look, crouch, sprint, walking with gravity, steps, distance and landing damage, and it reads serialized fields this builder never sets. The two that matter are fallingHealthAction and sessionTrackingOnDistance. Left empty, a long fall would have no action to apply and the walked distance would be counted against no stat.

So I wire SurvivorCore to GameData.ActFall and GameData.StatDistance. ActFall is being added to GameData next to the other health actions, so it sits in the actions database. I give the animator a Movement_Crouch bool whose motionEvent is MovementCrouch, so crouching reaches the animator the way the item parameters do. I set it with Kit.Set on the AnimProperty result rather than adding a new helper.

For audio, footsteps need a layer mask and a fallback surface. Otherwise a raycast onto untagged ground finds no clip. I use the Default layer and GameData.GroundSurface, and the new movement test expects the clip name footstep_ground. The test should also pin down several things: the bedroll comes into reach, the camera dips while walking, and the survivor stands still and grounded afterwards. Pausing should stop movement, and the pause stats should show the distance. Because the player now falls under gravity, the weapons test that lifts the survivor 3 m must put it back at the recorded ground position. Shifting it down again no longer works, since it has already fallen.